The playback bookmarks form does not build against the current grid helper. Its multi-select setting uses an enum member name that the helper's enum no longer has, and its column-width setup passes a single integer where an array of widths is now expected. Fix the form so it compiles and loads its grid as before.

In LoadData the form builds its CGrid with CGrid.enuMultiSelect.SimpleMulti. It then calls LoadGrid with goGlobals.goIni, tdbBookmarks and a bare 100 for the column size. Other forms are moving to the enuMultiSelectSimple and enuMultiSelectExtended names, and their LoadGrid calls pass a size array such as aryTrigCol or nSizes. So SimpleMulti probably no longer resolves. The scalar 100 probably fails against an Integer-array parameter, or only binds through a conversion I don't want. The fix is to switch to enuMultiSelectSimple and wrap the width as New Integer() {100}. I'm not adding an overload that takes a scalar, because the other callers already pass arrays.

I still need to check what LoadGrid does when the array has fewer entries than the grid has columns. A single-element array might size only the first column or fall back to defaults. For testing, the form should open, show the bookmarks with simple multi-selection, and keep the TimeFrame and Comment columns disabled.